The attributed-string sizing helpers (single-line cursor hit-testing, shrink-to-fit, the font-size searches and baseline adjustment) still use the old global settings object for text measurement and read and write the font size through the old font property. The rest of the graphics code now gets its text-sizing service from `WJOperatingSystem.TS` and uses the newer font accessors, so these helpers fall out of step with it. They should measure and resize text the same way the rest of the graphics layer does, and give the same results: cursor positions, fitted font sizes and baseline offsets.

Every helper in this file gets its text measurer from `Settings.TS`, works on font size through `aString.Font.PointSize` by reading it and assigning it directly, or does both. Other graphics code has already moved off the settings object. Font helpers take `WJOperatingSystem.TS`, the base font size comes from `WJOperatingSystem.Current`, and font-size mode comes from `GlobalCalculatorSettings`. This file is one of the last places still tied to the old shape. I want it on the same measurement service and font API as everything else, without changing any of the algorithms.

The measurement calls on the new service take a boolean that the old ones did not have: `BoundingRectangle(aString, flag[, width])` and `RawBoundingRectangle(aString, flag)`. Judging from the font accessor `GetFont(true)` and the setter `SetDrawingFontSize`, the flag probably picks the drawing font over some other font. The fitting routines resize the string and then measure it to see whether it fits, so they have to measure the same font they just changed. That means `true` everywhere in `ReduceFontSizeToFit`, in both font-size searches, in the single-line probe inside `MultilineFontSizeThatFits`, and in `BaselineAdjustment`. The ascent passed to `RawAscent` should also come from `GetFont(true)`, so the ascender and the measured height describe the same font.

`SingleLineCursorIndexForX` is the one place where I plan to pass `false`, for the prefix width. `maxWidth`, however, still comes from `BoundingWidth(aString)`, which takes no flag. I still need to check which font `BoundingWidth` measures by default. If it measures the drawing font, comparing x against widths taken from two different fonts could shift the index the bisection finds. I will confirm that before settling on `false` for the prefix.

For reading and writing size, I will use `GetFont(true).GetPointSize()` and `SetDrawingFontSize(...)` rather than keeping a mutable `Font` property. The old code's side effects stay the same. The search helpers change the string's size while probing. `MultilineFontSizeThatFits` resets the size to `originalFontSize` after the single-line probe. The public overload records the float size before the search and writes it back afterwards, so callers see no change. That restore has to keep the exact float value, not the `int` cast that the search uses. `ReduceFontSizeToFit` still truncates `pointSize` to `int` before dividing by the ratio, and I am not changing that.

Other call sites need the same move. One graphics file moves its bounding-rectangle call to `GraphicsContextAdditions.BoundingRectangle(g, …)`. The font helpers swap `Settings.S.BaseFontSize` for the operating-system base size. The equation list item reads the pro check from `CalculatorAppEnvironment` and builds its toggle through the new property constructor. Any remaining uses of `Settings.TS` or `Font.PointSize` elsewhere in the project probably need the same treatment, which I will find with a search.

Tests should pin down behaviour. `MultilineFontSizeThatFits` should return the same sizes as before for a few strings and boxes, including the `singleLineShrinkRatio >= 1` path, and the string's point size afterwards must equal the value it had before the call. The single-line probe should leave the size at its original value even when it fails to fit. `SingleLineCursorIndexForX` should give sensible indices for x at 0, in the middle, and past `maxWidth`. `BaselineAdjustment` should give the same offset for each vertical alignment.